In the generated report, the high speed counters show their kind, settings, thresholds, dedicated inputs and reflex outputs. Their row in the counters' table lacks the usual columns: whether the counter is used, its address, and its complete type. The counters table should fill these columns the same way other PLC object tables do.

Today ReportHighSpeedCounterData is a standalone class. It keeps the HighSpeedCounter and builds the Thresholds, Inputs and Outputs row collections, but it has no generic key/value data of its own. So a table template asking for IsUsed, Address or CompleteType finds nothing. The other PLC objects probably get these values by deriving from ReportPlcObjectData. I'd rather reuse that base than duplicate an address field here. Deriving and calling base(counter) should give Address the way the other objects get it, though I still need to check what the base constructor fills in.

On top of the base, I add IsUsed as "X" when counter.Used is true and an empty string otherwise, which probably matches the check-mark convention of the other tables. I also add CompleteType from counter.Type.ToString(). The existing row collections stay as they are. A test should build a used counter and an unused one and check IsUsed, CompleteType and Address, plus confirm that Thresholds, Inputs and Outputs still come through.